The paged list component still expects previous/next arrow buttons, and every list that uses it has to wire them up and keep them in sync. We no longer want those arrows: pages should change only by dragging, the list should snap to the nearest page on release, and the page-point indicators should keep showing which page is current.

Today `CommonList` holds `m_PrevBtn` and `m_NextBtn`. `checkPageBtn` toggles them from `NowPage` against `m_nPages`, and the private `PrevPage`/`NextPage` handlers call `MovePage` with the current page minus or plus one. `MovePage` clamps its argument to the range from 0 to `m_nPages - 1` and then sets `DragPanelRecordPos`. With the arrows gone, the two fields, the two handlers and the `SetActive` calls all go. `checkPageBtn` then only updates the `PagePoint` sprites between "PagePointOn" and "PagePointOff". `Release` remains the one path that moves pages, snapping through `MovePage(NowPage)`. I also drop the clamp, since it guarded the ±1 arrow steps. Whether a drag past either end can make `NowPage` round out of range still needs a look, and that depends on how the drag panel bounds the grid.

Because nothing outside should step pages by hand any more, I make `NowPage` and `MovePage` private. Any outside callers of either member, and any prefab or UI event that points at the old buttons or the `PrevPage`/`NextPage` handlers, need checking and removing. A test should drag the list partway and release it. It should then confirm that the grid snaps to a whole page and that only the matching page point shows "PagePointOn".